The gem inlay page in the forge window cannot actually be used. The forge's main screen has no way to open the inlay page. When the player goes to pick an equipment piece or a gem, the bag does not open filtered for that purpose. After the server answers an inlay, removal or slot opening with the updated item, the inlay page does not refresh. Players should be able to open inlay from the forge, choose a piece from the bag, and fill or empty its gem slots while the page stays in sync with the server.

Today the forge window derives from HKUIWindowBase. On open it calls inlay.Init(this) and ShowMainUI(), but nothing on the main screen leads into the inlay sub-page. I'll add an inlayBtn on mainUI and wire it in Awake so it calls ShowSub(inlay.gameObject). Picking an equipment piece or a gem needs the bag. HKPackWindow now filters on its static mode (Inlay_Equip or Inlay_Stone), so the forge has to set that mode before it opens the bag. The inlay page broadcasts Inlay_ShowPack with an HKPackDefine.Style. I'll listen for it in OnOpen and remove the listener in OnClose, so a closed forge doesn't react. The handler closes BagWindow first, then sets HKPackWindow.mode from the style and reopens the window. If the bag is already open in another mode, it probably wouldn't rebuild its list without a close/open cycle.

The server answers inlay, remove and open-slot requests with the equipment's new data. These updates reach windows of type HKItemUpdateOrDelWindow, as they already do for HKPackWindow and HKEquipWindow. So I'll change the forge's base class to that type rather than add a separate event. addItem and updateItem both route to inlay.Refresh(_item). I still need to check that Refresh ignores items other than the one being inlaid. The forge shows no bag grid, so removeItem and exchangeItem can stay empty. That makes it explicit that moved or removed items don't matter here. I also need to confirm how the base class registers its listeners, and that calling base.OnOpen and base.OnClose keeps that registration working.

A test should open the forge and click mainUI/inlayBtn. It should then click the inlay's equipItem, pick grid/1 in the bag (cells are now named by position), and check that mainItemLabel reads "Iron Sword". Further cases: choosing a gem inlays it into the selected slot, and the server's reply updates the page through updateItem.